Restarting timer jobs or clearing the IE cache quietly does nothing on a project whose properties have never been shown. Both actions depend on the per-project settings object, and that object only exists after the properties handler has run. Both actions should work on a freshly opened project too. The ServiceController used to restart a service should also be disposed once it is no longer needed.

Today RestartTimerJobs and the IE-cache clearing routine each look up SPVSProjectProps in project.Annotations. They act only when the lookup succeeds. The annotation is probably created only by the properties-shown handler, so on a project that has not had its properties displayed, both paths log their first line and then stop. The user gets no indication of why. The cause is the lazy creation, not the actions themselves. So I make each action create and add a new SPVSProjectProps(project) when the lookup fails, and leave the existing TryGetValue branch as it is. That way the props come out the same whichever side creates them first. I keep the handler's own creation in place so the properties page still works. The summary comment on RestartTimerJobs needs rewording to match, and the matching comment in the attach extension's handler should say the same.

The service restart currently creates a ServiceController and never disposes it. I turn that into a using declaration so it is released when the try block ends. For tests, I want to pin down that on a fresh project, with no properties shown, a timer-job restart actually touches the placeholder OWSTIMER process and cache clearing actually runs. A run that hangs should fail rather than block.